When a node in the analysis tree shows progress, the unfinished part of its bar is painted in the colour configured for idle nodes. That colour cannot be changed without also changing how every idle node looks, so a running analysis can be hard to tell apart from nodes that are waiting. The state names are also unclear: "Active" means running for nodes, but ordinary edges are called "Idle". I want the bar's background colour to be set on its own, and state names for nodes and edges that say plainly whether something is running, finished, or in its normal condition.

Today a node whose NodeState is Active and whose ShowsProgress is set gets a split bar. The left part, sized as Progress percent of Width, is filled with the Active colour. The rest is filled with Settings.NodeSettings[Idle].Color. No other setting controls that remaining area, so its colour depends entirely on the idle node colour. The naming has the same muddle. In IsEdgeActive, "active" means running: it maps the start node and its ancestors, and the end node and its descendants, looking for Active nodes. In UpdateEdgeState an edge is set to Active when it lies under such a run. Otherwise the start node decides: Idle, Modified and Completed give an Idle edge, Active gives an Active edge, and Disabled gives Disabled only when Blocking is set and Idle when it is not.

The node colours are looked up by the node state enum through Settings.NodeSettings, so the simplest way to get a separate colour is a new enum entry, BusyBack, whose colour is the bar's background. A separate colour property on the settings object would need its own storage and editor. A new entry probably reuses whatever already lists and persists per-state colours. At the same time I rename the node states: Active becomes Busy and Completed becomes Finished. On edges, the old Idle becomes Active, meaning the ordinary drawn state, and the old Active becomes Busy. Edge Busy then lines up with node Busy, and edge Active with normal.

BusyBack is an enum value, so a node's NodeState could in principle be set to it. In the switches that read a node's own state, I treat it as a running node. The tooltip switch shows ": Analysis running" for both Busy and BusyBack, and still leaves out progress at 0 and 100. The edge-state switch makes outgoing edges Busy for both. Finished keeps the user-facing text ": Completed", so the tooltip wording stays the same. Two places still test only Busy: the progress-bar branch, and the map inside IsEdgeActive. A BusyBack node therefore draws in its plain state colour. It also does not count as covering edges to its ancestors or descendants, though its own outgoing edges still become Busy through the switch. The comment above IsEdgeActive already says that an active start node alone does not pass the covering test and that the switch handles it. That stays true with Busy.

The comments need updating to the new names: the progress comment should say Busy colour and BusyBack colour. The behaviour of the disabled case stays the same in meaning. A non-blocking disabled start node now yields edge Active, which is the renamed former Idle.

Outside this file, both enum definitions need the new and renamed members. The node settings need a default colour for BusyBack. It probably makes sense to default it to the current idle colour so that existing displays look unchanged. Any stored settings or configuration keyed by the old state names still needs a look, since renamed entries might not load. Every other reference to Active, Completed or the edge Idle across the project has to be updated. The existing tree test must change its expectations as well.

A test should check that an edge from an idle root reports edge Active, and that setting the root to Busy turns it to edge Busy. The existing test's next steps cover a disabled child with Blocking set. A check that a non-blocking disabled start node gives edge Active would also be worthwhile. For drawing, ideally a test checks that the area right of the progress offset uses the BusyBack colour rather than the Idle colour.